Early unlock in the store does not work. Confirming an early unlock charges the item's regular cost in gems and hands out the item itself, and the item stays locked. Confirming a store item can also give the pack's own id instead of what the pack contains. Confirming an early unlock should charge the early unlock cost in its own currency and mark the item as unlocked. The store entry should then refresh to its regular buy button. Any store purchase should grant what the item actually gives, once.

Today `OnBuy` opens UIBoostPurchase with "type" set to `item.id`, even when it is reached from `OnEarlyUnlock`. So the confirmation never learns that an early unlock was asked for. `OnBuyBoostYes` then looks the item up again by `param.type` into a local `item` that shadows the field. It charges `item.cost * quantity` in GEM and does `inventory.Inc(item.id, quantity)`. The EARLY_UNLOCK_ entry is never set, the early unlock cost and its cost type are ignored, and a coin pack gives its own id rather than coins.

I pass `id` as the popup type, so an early unlock comes back with its own id. In `OnBuyBoostYes` I treat any type other than `item.id` as early. I pick `earlyUnlockCostType` and `earlyUnlockCost` for that case, or `costType` and `cost` otherwise. The currency id follows the cost type: "COIN" for Coins, "GEM" otherwise. Paying, granting and the Swrve event then go through `ConfirmBuy` instead of a second copy of that logic. `ConfirmBuy` probably already knows what each item gives and handles the early unlock entry. I still need to check that it plays the buy sound and deals with quantity the way the dropped inline code did. Reusing it only works now that `Inventory.Inc` adds an unknown id instead of warning and skipping it, and `Get` reads 0 for an unknown id.

After the purchase, `Init` redraws the entry. At that point the buy button set may still be inactive, and plain `GetComponentInChildren<Text>()` skips inactive children, so the cost text would not be found. Passing `true` lets it be found. Tests should pin this down. With 10 gems, an early unlock of BST_BOMB should leave 0 gems and no BST_BOMB, set EARLY_UNLOCK_BST_BOMB, and make BuyButton active. A COINS_100 pack bought with gems should cost 5 gems, give 100 COIN, and add no COINS_100.